The main form of Folder Locker Free has a group box, holding the folder list view and a combo box, whose field and control name is grpBxDownload. Nothing in this app downloads anything, so the name is misleading. It reads like a leftover from another form and makes anyone working on the form think the box is unrelated to the locked-folders list. I want the group box named after what it actually holds, the folder list, in both its field and its control name. Its layout, contents, position, size and tab order must stay exactly as they are, so users see no change.

Right now frmMain declares a private GroupBox field called grpBxDownload. InitializeComponent creates it, adds lvwFolders and comboBox2 to its Controls, and places it at (16, 145) with size 650 by 358, TabIndex 18 and TabStop false. It is added to the form's Controls after CommandBars. The field and its Name string both say "Download", but the box holds the folders list view with its column headers and a combo box. The name is simply wrong for this form and misleads anyone reading the code or looking at the designer.

The fix is a rename to grpBxFolders. It has to be applied everywhere the identifier appears in this file: the field declaration, the constructor call, the SuspendLayout call, the designer comment header, the Controls.Add calls for lvwFolders and comboBox2, the Location, Size, TabIndex and TabStop assignments, the Name property string, the form-level Controls.Add, and the ResumeLayout(false) call. The Name string matters as much as the field name. If code ever looks the control up by name, or the designer matches it against resource entries, a mismatch between field and Name would be confusing.

I'm keeping this a pure rename. I am not turning it into a broader cleanup of other designer names. comboBox2, linkLabel1, columnHeader1 and columnHeader2 are generic too, but renaming them widens the change for no stated need. The property values stay exactly as they are: location, size, tab index, TabStop, which controls go inside the box, and the order in which the form adds its controls. That leaves layout and z-order unchanged.

Since this is designer-generated code, I'd prefer doing the rename through the designer's Name property or an IDE rename refactor. That keeps the field and the Name string in step. A textual rename works as long as every occurrence is caught.

There are a few edge cases to check. I still need to search the rest of the project, including frmMain's non-designer partial, event handlers such as frmMain_Load and frmMain_Shown, and anything else that references grpBxDownload by field or by the "grpBxDownload" string. A leftover field reference would fail to compile, which is easy to catch. A leftover string lookup would fail quietly at runtime. The form's .resx is also worth a look, in case it holds localized or serialized properties keyed on the old control name. If it does, those keys need the new name or the properties will stop applying.

There is no behaviour to test beyond what the build and a visual check give. The project must compile, and the main form must look the same: the group box at the same position and size, still containing the folders list and the combo box, with the tab order unchanged. If any code finds controls by name, a quick check that a lookup for "grpBxFolders" returns the group box would pin the rename down.